Tunnel holes are currently invisible in the exception view. They cannot be picked or shown as selected, and they are left out of zoom-to-extents. Each one should appear as a collar circle in its exception colour, with its label. It should be selectable and should count toward the view extents.

This view object in Galmevo.SPTunnels.ViewObjects sets ExceptionCircleMultiplier to 0.005f and draws a legend. It does not override Draw, DrawForPicking, ShowSelection or GetExtents, so a tunnel hole, which is a BaseHole and not an SPHole, gets nothing on screen. The shared SPExceptionViewObj partial now has DrawBaseHole(radius) and DrawBaseHoleForPicking. These handle the collar circle, the label offset, and the checks for visibility and frozen layers. So the overrides here only need to call them.

The radius is a world-space value. I compute it as the multiplier times glControl.Width divided by PixelsPerMetre. That keeps the circle the same fraction of the view width at any zoom. ShowSelection draws a grip at Coords, passing Layer.Locked. GetExtents includes only Coords. A test should check that the circle keeps a constant screen size across zoom levels, that holes on a frozen layer cannot be picked, and that zoom-to-extents covers every hole coordinate.